The printer test page no longer builds: `ReceiptDocument`'s constructor now takes its identity as `documentUid` and `businessNumber` in place of `business` and `number`. Update the test page so it builds and still prints through the same path as a sale, with no real document behind it.

PrinterTestPage builds a ReceiptDocument with the named arguments `business: Guid.Empty` and `number: CodeValue`. The comment above the call explains the empty id by saying the test page belongs to no business. ReceiptDocument's parameters are now `documentUid` and `businessNumber`, so the old names no longer bind. The values stay as they are. Guid.Empty still means "no document", and CodeValue still fills the number slot. I keep named arguments rather than switching to positional ones, so a later reorder of the parameters cannot quietly swap them.

The comment has to change too. It should say the page belongs to no document, with an empty document id, because a comment that still talks about a business id would be wrong. The elements list and the print path do not change. Other callers of ReceiptDocument probably need the same rename, and I still need to check them. A test should confirm that the test page's DocumentUid is Guid.Empty, that its number equals CodeValue, and that the title element comes first, centred and bold at double height.